The player animation logic has two faults. A player standing close enough to chop the tree starts chopping even while a pick animation is active. Holding key 1 never returns the second controller to idle from an allowed state. Both need regression tests so they stay fixed.

In the chop check of PlayerAnimationControll, the guard mixes && and || without parentheses, so it reads as "none of pick, pull or throw" OR "no two-hand pull". Whenever a two-hand pull is not running, chopping starts even if PickAnimationState is set. It needs to be a plain conjunction of all four flags. In PlayerAnimationControll2, PlayerStateIDArray.Equals(PlayerState) compares an array to a single state, so it never matches and Alpha1 never sets idle. It should check whether the current state is one of the array's entries. Separately, the Alpha2 branch fires on every held step and restarts pick along with its timer. I want it to fire only when the state is not already pick.

For the tests, after the stone throw I set PickAnimationState and GotoChopTree, move the player to (-4, 0, 0.5), which is probably within chopping range of the tree, run one frame, and assert that "chop" is not playing. In the pick test, once pick has returned to idle, I set PlayerStateIDArray to { 3 } (probably the pick state id), hold Alpha2 for one frame to enter pick, then hold Alpha1 and expect "idle" on the next frame.